The code that builds series combinations and possible options uses argument labels that don't describe what is passed. Motor, frequency converter and gearbox combinations are labelled as "duplicated" series. The option factory calls pass series ids, range bounds and the option's checked state under names such as "seriesDesc", "minPower" and "isLegacy". Gearbox torque ends up under a "power" label, and a false checked state reads as "not legacy". These labels should match the names the combination and option types actually use for their parameters, so the code builds and says what it means.

This service builds four kinds of combination objects: motor/frequency-converter and motor/gearbox pairs, each with and without descriptions. It also builds PossibleOption instances from grouped motor, gearbox and a third kind of series data. Every call uses named arguments. The names in use are duplicatedMotorSeriesDescription, duplicatedGearboxSeriesId, seriesDesc, seriesId, minPower, maxPower and isLegacy. None of them fits the values passed. Nothing is duplicated: the values are one motor's SeriesDescription and SeriesID next to one converter's or gearbox's. The option's seriesId receives an array. Its minPower and maxPower receive OutputTorqueMin and OutputTorqueMax in the gearbox case.

In C#, a named argument has to match the parameter name exactly. So these labels are really the contract with the constructors of MotorFreqConvSeriesCombination, MotorGearboxSeriesCombination, the two IdCombination types and PossibleOption. The parameter names those types use are motorSeriesName and motorSeriesId, freqConvSeriesName, gbSeriesName, freqConvSeriesId, gearboxSeriesId, and for the option name, seriesIds, minRange, maxRange and isChecked. I am aligning the call sites with those names, and the constructor declarations in the other files should be checked against them. I am not reordering anything or moving to positional arguments. The named form is what keeps four same-typed ids and descriptions from being swapped silently.

The isLegacy to isChecked rename needs the most care. The value stays false in all three option builders. Under the old label a reader would take it as "this series is not legacy". Under the new one it means "this option starts unchecked". I need to confirm that PossibleOption really treats that flag as selection state. Nothing here should depend on a legacy meaning. The mismatch with the old label suggests nobody relied on it that way, but the consumers of PossibleOption still need a look. The same caution applies to minRange and maxRange. For motors they hold rated power and for gearboxes output torque, and the neutral names fit that better than "power".

The third option builder has one edge. It passes certificates by name and then a bare string.Empty in the next slot, which is standardSupplySystem in the other two builders. Non-trailing named arguments only compile when every named argument before a positional one is in its declared position. So the renamed labels must not change the parameter order of PossibleOption. I keep that call as it is and only relabel the named parts. isSiemens: true and manufacturerName: string.Empty stay unchanged there. productOrder, certificates and manufacturerName are already correctly named throughout and are left alone.

Other files change alongside this one in the same spirit. The portfolio selection checks move from ValidationResult.Unchecked, Unavailable and Checked to Unknown, Error and Ok. So any remaining reference to the old names anywhere in the project is a compile error, not a behaviour change, and the build is the first thing to watch. I also want to grep for the duplicated-prefixed names and for isLegacy on PossibleOption so no call site is missed.

For tests, the behaviour should be identical. The valuable check is that each combination keeps the motor id in the motor slot and the converter or gearbox id in the other, because same-typed arguments are where a relabel could hide a swap. For PossibleOption, a test should confirm a few things from a small group of series. The name is the series description. The ids array holds all grouped ids. The minimum and maximum come from the smallest minimum and largest maximum of power or torque. The checked flag starts false. The gearbox case should use PlanetaryProductOrder with 0 when it is null.